In the gift window's click handler, the "Buy" and "An2" branches use one-letter locals. `t` holds the row index parsed from a cell name or label. `p` holds the icon slot objects that reward effects start from. Across five tabs plus the sign-in path, it is hard to see what `t` and `p` stand for. That makes the indexing into reward lists error-prone to review. I want these locals to have descriptive names, matching the cleanup going on in sibling window components. The click behaviour, requests sent, indices used and fallbacks must stay exactly as they are.

The "Buy" branch declares `int t = 0` and fills it with `int.TryParse`. When `VIPProxy.mRewardRecordType == 1`, the source is the parent GameObject's name. Otherwise it is the parent's `UILabel` text. If parsing fails, `t` stays 0, so row 0 is used, and the existing comment says this. `t` then indexes `GetLoginActRewardList(1)`, `GetLevelUpRewardList(3)`, `ListSTFundReward`, `proxy.mListTPPaySum.listpaysumstate` and `GetLoginActRewardList1()`. For tab 3 it is offset to `t + 1` for both the request and `GetDailySumPayReward`. `p` is a `List<GameObject>` of icon children: Icon1–Icon3 for tabs 1 and 2, Icon11–Icon55 for tabs 3 to 5. On the sign-in path it holds just the cell itself. It is passed to `RecyclingListRef`. The "An2" branch has its own `t` for the make-up popup.

Nothing is broken at runtime. The problem is readability. `t` and `p` say nothing about their role, and `t` is used many times across five `Actbol` cases. The other components being tidied up in the same pass are getting the same treatment: `temp` to `tipsLabel`, `r` to `recyclingProxy`, `t` to `itemTransform`, `go` to `child`. So I'll rename `t` to `rowIndex` and `p` to `iconSlots`. `rowIndex` is accurate because every use picks a row from a reward list; the +1 for tab 3 stays explicit at the call site. `iconSlots` fits because the list is the set of start positions for the reward effect. On the sign-in path it holds one cell rather than an icon, but it plays the same role.

I could go further and pull out a helper that collects the Icon children, since the same `GetComponentByLocalPath` calls repeat in every branch. I'd also like to stop `TryParse` from silently falling back to 0. I'm keeping this to renames only. Changing how slots are gathered or how parse failures are handled would change behaviour, or at least make it look changed, and this pass should be reviewable as purely mechanical.

Scope matters for correctness here. There are two separate `p` declarations, one in each arm of the `mRewardRecordType` if/else. Both become `iconSlots`, and because they are in sibling blocks they don't clash. `rowIndex` in "Buy" and `rowIndex` in "An2" are in different `else if` blocks, so they also don't clash. The comments in "Buy" mention `t` twice ("t stays 0" and "Index t + 1"), so those comments need updating too, or they will point at a name that no longer exists. I should also check that nothing else in the method already uses `rowIndex` or `iconSlots`. A name collision in an enclosing scope would be a compile error.

Edge cases stay as they are: an unparsable name still falls back to row 0, an out-of-range index still throws, and `mQian + 1` in the An2 cost lookup is untouched. I'm not changing the order of `RecyclingListRef` and the send call on the sign-in path (recycle first, then send) either.

For checking, a compile is the main guard. A rename that misses a spot won't build, because the old names no longer exist. A quick manual test should still press Buy on each of the five tabs and on a sign-in cell. Each should send the same request with the same row's day, level, index or id, and play the reward effect from the same icons as before. An2 should show the popup for the clicked cell's first reward, with the unchanged cost text.